The desktop pivot code no longer builds now that the shared drawing helpers sit in a different namespace and an item's Data is probably no longer typed as a collection. The focus rectangle must still draw in blue, and item data must still reach the member-type filtering.

Today the focus frame shrinks the rectangle by one pixel in height and width, then draws it with a blue pen from SydeMex.CyriTia.WinForms.Common.DrawCaches.GetPen. That cache now lives in SydeMex.CyriTia.WPF.Export, so the fully qualified call breaks. The usings of another file in this namespace already alias DrawCaches to the Export one. Even so, I write the full Export path here rather than lean on that alias or shorten the name. WinForms.Common is still imported in that file, and a short name could bind to the wrong type.

The other break is the assignment of item.Data to the IEnumerable local e. That only compiles if Data is declared as a collection, and it is probably object now. I use an "as" cast rather than a hard cast, so a non-enumerable Data gives null instead of throwing. I still need to check that the code below the h.BIMembersType != THierBIMemberType.HBMTNone test copes with e being null. A test should cover three cases: the blue pen comes back, an enumerable Data is passed through unchanged, and a non-enumerable Data gives null without an exception.